The item list's spacing animation only works when spacing grows. When the end spacing is smaller than the start, spacing moves the wrong way and the coroutine never finishes. When start and end spacing are equal, it also never ends. Both directions should animate and finish cleanly.

The coroutine computes `speed` as `distance / (itemAnimDuration * 0.25f)`, so speed already carries the sign of the distance. The step then multiplies by `sign` again, which makes every step positive. When the spacing shrinks, `itemRoot.spacing.y` climbs away from `itemEndSpaceY`. `Math.Sign(itemEndSpaceY - spacing.y)` stays -1, matching `sign`, and the loop runs forever. When the distances are equal, `sign` is 0 and `speed` is 0. The spacing never moves, the difference keeps a sign of 0, and that also equals `sign`, so the loop hangs there too.

I drop the extra `sign` factor from the step and keep `sign` only for the loop test. I add a `sign != 0` guard so that equal spacings run the do-body once, wait one frame, exit and snap to the end value. The existing snap still covers the last frame stepping past the target.

Tests should check three cases: shrinking spacing finishes and lands exactly on `itemEndSpaceY`, equal spacing finishes after one frame, and growing spacing behaves as before.